The test fixture still seeds and cleans up wells and well clusters through the old wsr_well / wsr_well_cluster mappings, while the schema now keeps them in the REF_well and REF_well_cluster reference tables. The test data needs to go where the code under test, such as well works, actually reads it. Otherwise the fixture no longer matches the real data layout.

The fixture's setup inserts a company, a cluster with a random uidLocality, a well pointing at that cluster, a wsr_well_work for the GTM, and CRS_smb_well rows. Teardown deletes the cluster and well through ctx.GetTable<wsr_well_cluster>() and ctx.GetTable<wsr_well>(). The well and cluster mappings now live in the reference classes REF_well (table "REF_well") and REF_well_cluster (table "REF_well_cluster"). wsr_well_work's well association now points at REF_well.dbid. So the fixture has to seed and delete through those types, or the association from the work to its well finds nothing. The property names dbid, uidCluster and uidLocality carry over unchanged, so only the type names in the four statements need to change. I'm keeping the GetTable<T>() style instead of switching to a context property like ctx.REF_company, since I haven't confirmed the context exposes one for these tables.

The cluster's association to REF_locality is nullable, so the random uidLocality with no matching locality row is still fine. The well's association to its cluster is declared CanBeNull = false, and the inserted cluster satisfies it. Teardown order doesn't matter for these mappings. The other test files and helpers that still use the wsr_well types probably need the same rename, and that still needs a check.